The report code is hard to read in a few places. The vehicle catalog is called by its full namespace path every time it is used in the traffic section. The helper that prints a computed coefficient next to its required value is named `Co`, which says nothing about what it does. This is part of a wider naming cleanup across the core. These spots should read clearly to the next maintainer. The generated report must stay exactly the same: the same paragraphs and table cells, and the same "1,23 / 1,10" format.

In the traffic part of the report there are four calls that write out `Pavement.Core.Catalog.VehicleCatalog` in full. Two of them decide whether any vehicle has a catalog reduction coefficient (`anyKnown`, `anyCustom`). One cites the catalog source in the paragraph text. One gathers distinct vehicle remarks. The long prefix makes these already dense LINQ lines much harder to scan, and it adds nothing. The report namespace is `Pavement.Core.Report`, so a `using Pavement.Core.Catalog` at the top of the file is enough for the short name to resolve. I still need to check whether that directive is already there and add it if not. I also need to make sure no other `VehicleCatalog` type is visible from this file, because an ambiguous name would not compile.

The second problem is the name `Co`. It is an internal static helper that formats a calculated coefficient over the required one with two decimals. The strength summary table uses it for the elastic check, the shear checks (with the "(стат.)" suffix), the subgrade shear and the bending check. `Co` reads like a chemical symbol or a stray abbreviation. I'm renaming it `Kpr`, for the strength coefficient K_пр, which is what these values are in the norms. I also update the example in its doc comment so the documentation and the code agree. The body stays the same: `F(k, "0.00") + " / " + F(req, "0.00")`.

I considered giving the full path a `using` alias instead of importing the namespace. An alias only adds one more name to learn. The catalog types are the ones the report works with most, so importing the namespace is the plain choice. For the helper, I thought about a long descriptive name. But the table rows build every cell inline in one array literal, and a long name would push those lines much wider. A short name that follows the norms' notation fits the rest of the file better.

`Co` is internal, not private, so something outside this method may call it. That could be other report code or tests, if the assembly exposes internals to a test project. I need to search the solution for every use and rename them all, or the build fails somewhere else. The other files in this cleanup remove an empty `Pavement.Core.Standards` namespace and the `using` that pointed at it. If this file also imports that namespace, the directive has to go, because otherwise it would not compile. That is worth checking at the top of the file.

Nothing about behaviour should change. The conditions still apply the same way. A vehicle counts as known exactly when `S(v.TypeId, p.Standard, p.LoadGroup)` has a value. The mixed case still adds the "для остальных — заданы проектировщиком" clause. Null remarks are still filtered out before `Distinct`. In the table, cells with no check still show "–", and the subgrade row still repeats `sg.E` in both modulus columns.

A test should pin the formatter's output, so that `Kpr(1.234, 1.1)` gives "1,23 / 1,10" under the Russian culture. Ideally it would also check that the rendered traffic paragraphs and summary table for a sample project match what they were before. That covers a mix of catalog and custom vehicles, and at least one static shear check. Then any slip in the rename or the namespace import shows up as a text difference, not a silent change in the report.